In the calculation result window, double-clicking a successful or warning row, or choosing Open report, often does nothing. The report opens only when the run's result window is already open. A fresh run with no windows open does nothing. Double-click should open the run's report whenever one exists and otherwise open the output file. This way a user can reach results straight from the list.

Today the double-click handler on flvResults decides between report and output by reading mnuFileOpenReport.Enabled. That flag was last set when the context menu opened, so it is stale or never set for a plain double-click. mnuFileOpenReport_Click has its own gap. It activates an open protocol window first. Otherwise it calls OpenCalculationReportWindow only when winReport (the result window) is not null. So with neither window open, nothing happens. Both checks stand in for the real question, which is whether this run produced a report.

I'll base both decisions on the selected result's FileProc.ReportFile being non-null. The double-click calls mnuFileOpenReport_Click when there is a report and takes the output path otherwise. In the click handler, an open protocol window still takes priority. After that, OpenCalculationReportWindow runs whenever a report file exists, passing winReport even if it is null. I still need to confirm that OpenCalculationReportWindow accepts a null window. The test should cover a TRANSINT shift that writes a report and a REFRAME run that writes none. It should double-click each success row with no windows open and check that the report or the output opens.